In the text-drawing routine, the local variable that holds the OpenGL texture built from the rendered text bitmap is named `text`. Beside `texto`, the string being drawn, that name is easy to misread as the text itself rather than the texture. Rename the variable so it plainly says it is a texture. Drawing behaviour must not change.

The method renders `texto` into a bitmap `canvas` and saves it as BMP into a MemoryStream. It loads that stream with Texture.LoadStream into a local called `text`, binds `text.Name` to GL_TEXTURE_2D (3553) and draws a textured quad. Afterwards it unbinds, copies `text.Name` into `texturename` and deletes it through gl.DeleteTextures. The trouble is only the name. In a method whose string argument is `texto` and which also measures with `fuente`/`fnt`, a variable called `text` reads like the string, not the GL texture object. That makes the bind and delete calls confusing to follow.

I'll rename it to `texture`. That name matches its type and `texturename`, and it doesn't shadow anything I know of here, though I still need to check the rest of the method for a clash. There are three uses to update: the assignment inside the using block, the BindTexture argument, and the copy into `texturename` before deletion. The declaration stays outside the using block so the texture outlives the stream. No logic, blend state or texture lifetime changes, so there is nothing new to test. A build plus a quick visual check that text still draws, and that its texture is still deleted, is enough.